The Wii Remote client connection does not build against the current common library. It returns error codes from a class that no longer exists. It recognises its notifications through a message category and message ids that are not defined. It also declares its event delegates a second time. Because of this, the Wii Remote part of the project cannot compile, and its events can probably never reach the application. The connection should use the framework's shared error codes and Wii message identifiers, with a single declaration of each delegate, so that it builds and reports events and failures reliably.

Today wclWiiRemoteClientConnection returns failures as wclExceptionCodes members: WCL_E_WIIREMOTE_NOT_INITIALIZED, WCL_E_OUT_OF_MEMORY, WCL_E_INVALID_ARGUMENT, the extension and accelerometer codes, the Balance Board conflict code and WCL_E_CONNECTION_ALREADY_OPENED. The common library now keeps its codes in the partial static class wclErrors. The Wii Remote codes (0x00052000 to 0x00052006) and the general ones such as WCL_E_INVALID_ARGUMENT (0x00010000) and WCL_E_OUT_OF_MEMORY (0x00010001) live there. I know of no wclExceptionCodes class, so every one of those returns fails to compile. The fix is to point each return at the wclErrors member of the same name. The one exception is Connect, which reports an already-open connection with wclConnectionErrors.WCL_E_CONNECTION_ACTIVE, the name the common errors file documents for that case.

MessageReceived has the same problem. It filters on wclMessageCategory.Internal and switches on wclWiiRemoteMessages.WCL_MESSAGE_WII_REMOTE_* ids. Neither fits the current messaging types. Even if the Internal category resolved, the Wii notifications probably carry their own category, so that filter would drop every button, accelerometer, IR, extension and status message before the switch. I will filter on wclMessage.WCL_MSG_CATEGORY_WII and match the wclWiiRemoteMessage.WCL_MSG_ID_WII_* ids one for one. The casts to the concrete message classes and the Do* dispatch stay as they are.

The nine public delegates at the top of the file, from wclWiiRemoteAccelChangedEvent to wclWiiRemoteStatusChangedEvent, are also declared in soldeTix_eventargs.cs. In the same namespace that gives duplicate type definitions. I will keep the event-args file as the single home, because that is where the other areas' delegates sit, and leave a short comment here saying so. The static import of wclWinAPI also goes. I still need to check the rest of this partial class for any bare identifier that came from that import, since other parts of the class declare their own usings. I considered a small wclExceptionCodes shim that forwards to wclErrors, since it would keep this file untouched. I reject it because it would create a second set of names for the same values, which every other area has stopped using.

Some things stay as they are. The literal 196609 returned at the top of the initialization check is left alone, because it does not go through the missing class. Behaviour of callers needs thought too: the numeric values behind the names may differ from what the old class held. Any application code that compares raw numbers, not named constants, probably needs a look. The Wii constants in the new errors file line up by name with every code this file uses, so no name is left unresolved.

Outside this file, the other Wii Remote pieces still need checking. Whatever posts wclWiiRemoteButtonsChangedMessage and its sibling messages must build them with the same WII category and ids, or the switch will compile but never match. The event-args file must declare all nine delegates with the same signatures, including the status delegate's double battery level and wclWiiRemoteLeds parameter.

A test should cover both messages and errors. On the message side, it should post a Wii-category buttons message and check that the buttons event fires, then post a message of another category and check that nothing fires. On the error side, Connect while not disconnected should return WCL_E_CONNECTION_ACTIVE, and Connect with a zero address should return WCL_E_INVALID_ARGUMENT. Enabling the accelerometer twice should give WCL_E_WIIREMOTE_ACCEL_ALREADY_ENABLED, and writing an empty report should give WCL_E_INVALID_ARGUMENT.